The help buttons and the file lookups on the product selection screen, and on the other screens, break when the app runs with a different runtime or file-system setup than plain .NET Framework on Windows. The help PDFs do not open from their relative ".\Help\Hxx.pdf" paths, and directory listings, Dir checks and workbook lookups fail to find files that are there. The date text built for the DataDate table also relies on calls whose names have become ambiguous. Help, file discovery and date stamping should behave the same everywhere.

Right now the help button hands ".\Help\H03.pdf" straight to System.Diagnostics.Process.Start and relies on the shell to open it with the associated program. When the form opens a workbook from FileLocation, it builds the path by joining FileLocation, "\" and the file name. The DirectoryInfo in the file scan, and the Dir calls that turn a full path into the bare workbook name used to index xlapp.Workbooks, all take those backslash strings as they are. That holds only where backslash is the separator and document launching goes through the shell by default. When that is not the case, the directory enumeration comes back empty, Dir returns nothing so the Workbooks lookup fails, and the help PDF does not open.

I want one place to handle each concern, not a fix at every call site. HelpStart will open a help document and return the Process, because ResultList keeps that return value. WinPath will adjust a path before any .NET or VB file API sees it. The Workbooks.Open calls keep the raw string, since Excel over COM expects a Windows path. Only the Dir used for the lookup key gets wrapped. That matters because the key has to be the bare name Excel registered. The same wrapping has to go into CollectFiles' FileInfo size totals and DataUpdate's Dir pattern checks and FileOpen, along with the help buttons on CollectFiles and ResultList. Other forms with Process.Start or Dir calls still need a look.

The date line calls Day(Today) unqualified. In ResultList, Left is in the same situation. Some other member with those names is probably in scope now, so I am qualifying them as Microsoft.VisualBasic.Day and Microsoft.VisualBasic.Left. The yyyy/MM/dd padding stays as it is. A test should check that the date string is still 10 characters for one-digit and two-digit days. It should also check that a wildcard Dir through WinPath still matches, and that the bare name still indexes Workbooks.